The online co-op test only lets the second game process get to the battle and then leave, so the guest's own play through to the co-op result is never checked. Both games should play the battle to its end, each giving up on its continue dialog and reaching the co-op result.

Today TapWhenShown on the second-process driver loops for up to 120 seconds. Each round it drains pending output, sends "screen" followed by "end", and checks whether any line starts with the path. Once the object shows, it sends "wait 30" and "tap". That is fine for reaching a dialog button. It cannot drive the guest's battle, though. The guest has to keep pressing UpArrow to hard-drop pieces until its hero tops out. Only then does the continue dialog appear, and the test must also be able to wait for the result screen without tapping anything.

I'll split the looking part out into a Shows(path, command) method that returns true once the path shows, and leave TapWhenShown as Shows plus the wait and the tap. When a command is given, each round types it three times, 6 frames apart, before asking for the screen. That keeps the input and the check in the same loop instead of needing a separate input thread. A null command keeps the old behaviour. The co-op test then chains Shows with "key UpArrow", TapWhenShown on the give-up button, and Shows on the result. Meanwhile the host presses its own keys, confirms its HeroHP is 0 and taps its own give-up button. Finally it waits for both results.